The coin-change effect is supposed to last three seconds. It doesn't, because it counts loop ticks instead of real time. When waits run long or frame rates vary, the effect runs longer than intended and meteor speed stays altered. It should end after three seconds of game time regardless of frame timing.

The coroutine yields a WaitForSeconds of 0.02 each iteration and adds a flat 0.02 to `time`. Once `time` passes 3 it restores `gameMgr.meteorSpeed` to 1. A WaitForSeconds never resumes early and often resumes late, since it only finishes on a frame boundary. So the roughly 150 ticks take more than three real seconds, and more on slow frames. I'll record `Time.time` at the start and set `time` to the elapsed difference each pass. That ties the end to scaled game time. I'm keeping the cached `waitSec` and the `time > 3` check as they are.

Because `Time.time` is scaled, a paused or slowed `Time.timeScale` stretches the effect too. That is probably what we want. The meteor movement changes elsewhere also move toward `Time.deltaTime`, so the two should stay consistent.

A test should drive frames at uneven intervals and confirm that `meteorSpeed` returns to 1 just after three seconds of game time, not after a fixed count of iterations.